When a deserialised object has several properties marked for encryption and one of them fails to decrypt (plain text, or null), the marked properties after it stay encrypted. Each marked property should be decrypted on its own, with a failing one left as it was.

Right now the deserialise routine reads the object and then loops over every property that carries EncryptionAttribute directly, replacing each value with the result of EncryptionHelper.DecryptStringAES. The whole loop sits inside a single try with an empty catch. So the first property that throws ends the loop for all of them. That happens when its value is null (ToString on null throws) or when it isn't valid ciphertext. In MssqlDefaults, a plain-text MssqlServer probably comes before Login and Password, so those two come back still encrypted.

I'll move the try/catch inside the foreach so each property is handled on its own. A failure then just leaves that property's current value and the loop goes on to the next. I'm keeping the swallow-and-continue behaviour because the existing code already tolerates failures silently, and I'm not adding a null check. I'll update the comment to say that null or undecryptable values are kept. The test should serialise MssqlDefaults with a plain server and encrypted login and password. Then it should assert that the server comes back unchanged while login and password are decrypted.